Several boolean queries across the game code have names that read like plural nouns or verbs rather than yes/no questions. Examples are DateManager.NextDays, RoomInfoManager.IsStaysRoom, MainRoom.ARCaptures, SaveData.RoomReleases and SaveData.Buys. A setter, SaveData.EvolutionCount, looks like a getter. Call sites such as `if (DateManager.NextDays() == false)` are hard to read, and the names hide whether a call only reads state or writes it. The predicate and setter names should follow one consistent convention, with no change in behaviour.

Right now MainRoom calls DateManager.NextDays() on pause to check whether a day has passed. It calls SaveData.EvolutionCount(5), which actually writes to PlayerPrefs, and RoomInfoManager.IsStaysRoom(roomNo) when it decides where the character stays. Its own static ARCaptures() reports whether a saved AR image exists, and the summary comment on AR_ROOM_NAME refers to it by that name. None of these is wrong. The trouble is the naming. The predicates don't read as questions, and EvolutionCount sits right beside GetEvolutionCount, so it looks like a read when it's really a write.

This is only a rename. I give predicates an Is prefix: IsNextDay, IsStayRoom, IsARCaptured, IsRoomReleased, IsStockReleased, IsFirstStarted, IsBuy, IsAllReleased and IsAllStayReleasedOnly. I give the setter a Save prefix, SaveEvolutionCount, to match SaveLoginDateTime and the other writers. I considered leaving old aliases in place, but that would keep both styles alive, so I change every caller instead. That includes LoginBonusUI, AdManager, Character, ARModeUI and DateManager's own FirstStart and UpdateLoginDate, plus the AR_ROOM_NAME doc comment. The PlayerPrefs keys such as "RoomRelease_" and "EvolutionCount" stay as they are, so existing save data still loads. There is no behaviour to test. A clean compile, along with a search for any leftover old names in the rest of the project, confirms the job is done.